LaserShoot's Shoot1 and Shoot2 each spawn a laser shot with a redundant "as GameObject" cast on Instantiate. This adds noise and compiler/IDE hints. The spawning code should read cleanly without the superfluous cast while firing exactly as before.

Shoot1 and Shoot2 each instantiate m_shotPrefab at m_muzzle's position and rotation. They destroy the shot after 3 seconds and then Invoke each other after 1 second, so the two keep alternating. The trailing "as GameObject" is left over from the old non-generic Instantiate, which returned Object. Since m_shotPrefab is probably declared as a GameObject, the generic overload already returns GameObject, and the cast does nothing. I'm dropping it in both methods instead of switching to an explicit (GameObject) cast or var. Plain assignment keeps the type visible and matches the other redundant-cast cleanups I'm making in the project.

The one thing to confirm is m_shotPrefab's declared type. If it were Object or Transform, removing the cast would fail to compile rather than change behaviour silently. Timings, Destroy delays and Invoke names stay exactly as they are. A play-mode check only needs to pin down that shots still spawn at the muzzle, alternate every second, and disappear after three seconds.